Several shared names in the client are misspelled: the model base class is BaseModle, the save methods on the models are called Inster, and the stored login field is passowrd. Every caller, including the login screen and the tests, has to repeat these typos, which makes the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

The login screen does three things through misspelled names. It fills the password box from constValue.epm.passowrd. In LoadUser and ReadSetting it selects the user's database by setting the static BaseModle.username. It saves settings through SysSetting.Inster. The same spellings appear in the models: SysSetting, SettingM, ApplicationM and SettingsDMaxM all derive from BaseModle and expose Inster. FileModel has Inster and a Curentline property. I want one rename pass so that the base class is BaseModel, each Inster becomes Insert, and passowrd becomes password. Only the names change. The static username still decides which Db\<user>\db.sql3 the models open, so setting it before constructing loginM or SysSetting must keep working in the same order.

I won't keep the old names as forwarding aliases. That would leave both spellings in use, and every caller is in this project, so a compile-time rename catches any I miss. The edge case is storage. A property name can reach serialized data, as with the epm object or the ScriptSerialize output of SysSetting, and database column or result names such as UploadM's curentline may also depend on spellings. I need to check how epm is filled before renaming passowrd. I'll leave column-facing names alone. The existing tests should compile against the new names and still pass, showing that login, setting persistence and upload progress rows behave as before.